Menu_WebView still passes the old POP_BGM.None enum value to OpenPanel and ClosePanel. The panel and dialog calls across the menus are moving to plain string keys like "None", which other menus such as Menu_Equipment already use. Bring this menu in line so it builds against the string-based signatures and keeps the same "no BGM change" behaviour when panels open or close.

Menu_WebView opens and closes panels through OpenPanel and ClosePanel with POP_BGM.None. That happens in the close path after the webview is destroyed and BGM fades back in, when it opens Menu_FriendDetail, when it opens the equipment detail menu, and in the generic close helper over GUIManager.GetMenu<T>. Alongside this, Menu_Kyoka's Dialog.Open calls move from Dialog.Unique.None to "None". Menu_Equipment already calls Open("None"). So the panel API probably takes a string key now, and the enum argument either fails to compile or is on its way out. I'll pass "None" at each of these call sites. I won't keep a conversion shim, because the sibling files use the literal directly and consistency matters more.

One thing still needs a look: whether ClosePanel and OpenPanel treat "None" the same way POP_BGM.None was treated, meaning the current BGM is left alone. The close path depends on this, since FadeInBGM runs just before ClosePanel and a different key could override it. A test should open and close the webview and its child menus and check that the BGM fade is not interrupted.